The pipe framing code disagrees with itself, and the tests do not catch it. PipeHelper.Write sends a Header packet with the size before the data. PipeHelper.Read skips that Header without consuming its Int64 size, so any sized source loses its framing on the way back. PipeStream treats a pipe read that returns fewer bytes than asked for as complete. It also reads an Error packet as type, length and text, but the writer sends type, status, length and text. I want reads to come back whole for sized sources and for pipes that deliver bytes in small pieces. I want error packets parsed in the format the writer uses. The tests should hold all three in place.

PipeHelper.Write always tries to send a Header packet: the type, then the remaining length as an Int64. The code comment says streams that cannot report Length or Position just skip it. PipeHelper.Read only knows Data, Error and EOF, and skips Header and unknown types without reading a body. The Int64 size therefore stays in the stream and the next type is read out of it, which breaks the framing. The existing round-trip test probably never hit this path. I'll give Read a Header case that consumes the Int64. The new test writes 20,000 bytes through Write, reads them back and compares the result. It first checks that the frame opens with a Header, so the test really goes through that path.

PipeStream reads payloads with a single pipe.Read call. A named pipe can hand back fewer bytes than asked for, and that short count is taken as the whole result. I'll add a small helper that loops until it has the requested count or the pipe ends, and use it in both the leftover path and the Data case. To pin this down, the test wraps the framed bytes in a MemoryStream whose Read returns at most three bytes per call. It then expects one Read of 10 to return all seven bytes, "abcdefg".

The Error case in PipeStream reads the length right after the type. The writer documents and sends a status Int32 in between. The current test frames the packet the same wrong way, so both are wrong together and the test passes. I'll make PipeStream read past the status, update the class comment to match, and make the test write a status value before the length. The test still expects a ResponseException with StreamError, and the existing check that a failing source writes nothing to the destination stays as it is.